The virtual joypad code here does not build cleanly. Its two colours (the joypad tint array and the grey helper that turns a single byte into a colour) resolve to the wrong `Color` type. They should be XNA colours so the overlay draws correctly and the project compiles.

This code sits inside the RGSS_XNA namespace and writes a bare `Color` in two places. The first is `vjoypad_color`, which starts as two `Color.White` entries. The second is the private `color(byte b)` helper, which builds a colour from four floats of `b / 255f`. Inside that namespace the bare name probably binds to the engine's own RGSS-style colour class, or becomes ambiguous with another alias, rather than to `Microsoft.Xna.Framework.Color`. That breaks `Color.White`, the four-float constructor, and any hand-off to XNA drawing.

I could add a file-level alias instead. That would silently retarget every other `Color` in this file, including any that really mean the engine type. Writing the full XNA name only at these two sites keeps the fix local. The helper's output stays the same: all four channels get the same value, so it is still a grey with matching alpha. A test should check that the file compiles, that the joypad tint is opaque white, and that `color(255)` and `color(0)` give full white and fully transparent black.